The import screen in ProfileEditor.UserControls.Import has its own copy of the "edit a tag" and "edit a device type" dialog handling, and ucImportMaster has the same handling. Because the two copies are separate, a fix to one can miss the other. Editing an imported tag or device type should work the same way from both places, with one shared implementation.

Right now the switch in ProfileEditor.UserControls.Import handles ImportItemType.Tag and ImportItemType.DeviceType inline. It opens frmAddEditTagOld with the row from _worker.GetRow and _worker.ImportUnits, or frmAddEditDeviceTypeSimple with the device type row. On OK it calls _worker.UpdateRow with EditedTag or _CurrentDeviceTypeRow and returns true. Otherwise it falls through to return false. ucImportMaster has private LetUserEditTag and LetUserEditDeviceType methods that do exactly the same, only against its own Worker property.

I want one copy. Both the helpers and this control only need the worker and the node, so I will make the helpers internal static and have them take an IImportWorker. ucImportMaster's own switch then passes Worker, and here I pass _worker and return the helper's result directly. That keeps the true/false contract: true only on DialogResult.OK, false on cancel. I still need to check that _worker's type fits where IImportWorker is expected. A test should pin down that on OK the node's row is updated, and on cancel it is left unchanged and false is returned.